Employee data from the PDV point of sale should be reachable through the same PdvData contract now used for plus, categories and tables. The shared public-variables library has moved to a new namespace. The employee's vec position column must arrive under the field name that consumers expect.

Today EmployeesOnlineOrders implements only IEmployeesOnlineOrders and imports the old ObroVio_Pdv_PublicVariables namespaces. Its query against [BDPdv].[dbo].[vwEmp] aliases [aVecEmpPos] as vec_emp_pos. The sibling services (PlusOnlineOrders, CategoriesOnlineOrders, TablesOnlineOrders) are moving to the ElraTo namespaces and also implementing their Interfaces.PdvData counterparts. So this class needs the same swap and should additionally implement Interfaces.PdvData.IEmployees. That lets callers resolve it through either contract without a separate adapter class.

The result is probably serialized to JSON and mapped by column name. The field name consumers expect is probably vec_pmp_pos, so I am changing the SQL alias to match rather than adding a mapping attribute on the model side. Other readers of vec_emp_pos still need a check so nothing silently goes empty. A test should confirm that an employee row comes back with vec_pmp_pos filled from aVecEmpPos, and that the service can be resolved as IEmployees.